In the tutorial, when a step is dismissed by pressing the darkened screen, or by tapping it away, the step that follows does not stay on screen properly. The next step's dark background can fade back out a moment after appearing. A step set to come back shortly after a release can also reappear over the next step and hide its character. This leaves players with a broken or empty tutorial screen. Separately, asking for the quest claim button while no quest popup is open should simply report that there is none, rather than failing.

There are two pointer behaviours on a tutorial step. With HideOnPointerDown, pressing the background hides the current step. With ShowBackOnPointerUp and a delay, the step is hidden while pressed and restored a little after release through ShowLastStateWithDelay. The same press-and-release is also a tap, and a tap advances to the next step. So hiding, restoring and advancing all happen around the same instant, and the code assumes nothing else changes in between.

The first problem is the background fade. The hide/show path calls AlphaAnim on _backgroundGroup every time and drops the returned tween. When the pressed step fades the background out and the next step, which also wants the background, fades it straight back in, both tweens run together. The fade-out can finish last and leave alpha at zero under a step that should be dark. I plan to keep the running tween in a field and hand it back to AlphaAnim on the next call, so it can stop the previous tween before starting a new one. That way only the latest request decides the final alpha. Adding a completion check instead would still let two tweens fight during the overlap, so I prefer this approach.

The second problem is the delayed restore. ShowLastStateWithDelay waits, then calls ShowAsLastState if the index is in range and the step is not complete. It does not check whether the player has already moved on. After a tap, the index points at the new step, which is in range and incomplete, so the old stored state is replayed over it. That probably turns off the new step's character. I plan to capture CurrentStep before waiting and only restore if CurrentStep is still the same step. I do not want to cancel the coroutine from the advance path, because the identity check keeps the fix local and also covers any other way the step can change during the wait.

FindQuestClaimButton also assumes a QuestPanel is active and dereferences it, which throws when no quest popup is open. It should return null when no active panel exists, matching how the other lookups report absence through GetButton. The popup displayer is still assumed to exist. The pointer-up handler also needs to forward releases over the settings button to that button before the target check. That keeps settings usable during a step.

The test should build both situations in real play. On the second-wave sequence, it sets HideOnPointerDown on its first step and follows it with an extra step that shows the background and is interactable. On the third-wave sequence, it sets ShowBackOnPointerUp with a 0.5-second delay and follows it with a background step that also shows a character. Turns are played, clicking the background to skip other steps, until each target step is current.

The assertions should cover the following. The quest claim button is null when no popup is open. A pointer-down on the pressed step makes the next step current, and after the fade has had 30 frames the background alpha is still 1. On the released step, a full down, up and click sequence makes the next step current with the Characters object active, and it stays active after 60 more frames, past the restore delay.